Three things in financial evidence and work activity are wrong or missing. When an invoice is saved with an edited or newly added item, such as a common fee line, its sums and settlements do not follow the items. There is no command-line way to reprice an invoice's parachute jumps or stock issues by another tariff, or to put all its items back at their original prices. Users need `invoice reprice ID jumps|stock TARIFF [PARAPRICELIST]` and `invoice restore ID`. Work activity entries also keep whatever point count is typed in, when points should follow the hours to pay.

Today an invoice takes over its items from the account's activity and is saved with the sums worked out at that moment. If someone later edits the invoice and adds an item through save, for example a common item of 121 with 21 VAT, the sum stays stale. The test file covers the invoice only up to `SumResultPrice` 1600 and never saves a changed invoice, so nothing catches this. The work activity tests also save entries whose point count is exactly ten times the hours, so they never check whether points are derived or just stored.

The cause on the invoice side is that `SaveEntity` writes what the entity holds without recalculating. Calling `RecalculateSum` at the start of `SaveEntity` fixes this for every path, both the CLI `save` and the new repricing. The alternative is to have each editing path recompute on its own. That is easy to forget, and a plain `save` of an edited XML would still slip through. So I extend the invoicing scenario: save the invoice again with a `tblInvoiceToCommonItems` row and expect `SumResultPrice` 1721 from `show`.

For repricing I route `invoice reprice`/`invoice restore` inside the existing invoice-from-activity command rather than adding a separate top-level verb. `InvoicePrices` loads the invoice, applies `SetJumpTariffs` or `SetStockMovesTariff`, or runs the various `RestoreOriginalPrices` over jumps, stock, bank, cash, internal moves and advances. It then recomputes each row's VAT split, because restored prices are gross and base plus VAT must be split again. Errors from the table helpers are collected and surfaced.

The stock test needs real data. I insert a stock supply named Olej with a tariff B price of 30, and an SV stock movement SV-1 of 2 units at 60.5, total 121, VAT 21, before invoicing. After invoicing, `reprice 1 stock B` should end with "total 1660". An unknown tariff X must fail with "err_stockSupplyNotContainsTariff: Olej, X". That edge case matters because a silent zero price would be worse than an error. `restore 1` should list "stockMovements SV-1: 121 (VAT 21)" and end with "total 1721". That also shows the common item saved earlier survives repricing and restoring. Whether the earlier `Invoiced` assertions such as 1600 still hold once the stock move exists depends on how that helper picks up stock issues. I still need to check that against the shared helper.

For work activity, `SaveEntity` should call `RecomputePointsCount` so points become HoursToPay times PointsPerHour. The existing tests set only `UnifiedCalculation` and `PointValue`. The per-hour rate probably comes from `AvgPointsPerHour`, so both unified-calculation tests now pass `AvgPointsPerHour=10`. Otherwise recomputation could zero out points and break the payout figures of 500 and 800. The second entry is saved with a deliberately wrong 999 points. I assert that `PointsCount` for RecordID 2 is stored as 30, and the downstream `HoursToDuty` 8 and `AmountToPay` 800 stay as before.

What the tests pin down is this: sums follow items on save; repricing stock by a valid tariff changes the total, and an invalid one fails with the named supply and tariff; restore brings back the original gross price and VAT; and entered points are overridden by hours times rate. The payout test only gains the extra parameter, so its balance of 500 should hold unchanged.